In the DataEx SOAP client, the asynchronous completion callbacks for the order and product operations (Order_Check, Order_Detail_Get, Order_GetInvoiceNumber, Order_Grouping_Add, Order_HeaderGet, Order_HeadersGetAll, Order_Realization, Order_SetFileRequired, Order_SetPassword, Product_Get, Product_Groups_Get, Product_Pictures_Get, Product_Pictures_GetBySubGroupID, Product_Producers_Get, Product_TechSpecs_Get, Products_Assoc_Get) do not go through the delegate members this class actually uses to store handlers. Each callback should check and raise the member that holds the subscribed handlers, so that async callers get their results and errors.

Each On…OperationCompleted method in DataEx follows the same pattern. It checks whether a completion delegate is non-null. If so, it casts the argument to InvokeCompletedEventArgs and raises that delegate with a typed event-args object built from Results, Error, Cancelled and UserState. Today the null check and the call both name the public-looking members, for example Order_CheckCompleted, Order_Detail_GetCompleted and Product_Pictures_GetBySubGroupIDCompleted. As far as I can tell, the delegates that subscriptions end up in for this class are the short members sf through su, in the same order as the sixteen callbacks. So the callbacks are wired to names that do not match the storage this file relies on. The result is either a build break or a callback that never reaches the handlers callers attached. I still need to confirm which, by looking at the declarations elsewhere in the class.

The cause is a naming mismatch between the callback bodies and the member declarations, not a logic error. The pattern itself is sound: a cast that relies on InvokeAsync always posting InvokeCompletedEventArgs, a guard against having no subscriber, and a pass-through of the four fields. I will keep all of that exactly as it is, including the argument order in each typed EventArgs constructor. The only thing to change is which member is tested and invoked: sf for Order_Check, sg for Order_Detail_Get, and so on through su for Products_Assoc_Get.

One alternative would be to rename the declarations to match the callbacks. The other files being fixed alongside this one do that kind of realignment in the opposite direction. There, callbacks that referred to short names such as qa, qb, nz or oi are being pointed at ExchangeRates_GetCompleted, AsortymentRezerwujCompleted and the like, probably because those classes declare the named events. The rule is the same in every file: the callback must refer to whatever member that class actually declares. Renaming declarations here could change the surface that subscribers use, which is a larger and riskier change. Pointing sixteen callbacks at the existing members is local and mechanical. The names sf…su are unclear, and I will not rename them in this pass.

Edge cases are limited. With no subscriber, the result and any Error are still dropped silently, as before. I am not changing that behaviour. A callback invoked with something other than InvokeCompletedEventArgs would still throw on the cast, also unchanged. Because the check and the call read the field separately, there is a small race if a handler is removed in between. That was true before as well and is outside this fix. I must pair each letter with the right operation: sf through su should follow the declaration order, and a single off-by-one would send one operation's event args to another operation's handlers.

I should also scan the rest of DataEx for other callbacks or code that still use the long names. The same mismatch may affect operations outside these hunks, and the other partial files of this client are already being corrected in their own way.

A test should start each affected …Async call against a stubbed endpoint, subscribe the handler, and check three things: the handler fires once, it receives the matching typed EventArgs, and UserState round-trips. A second case should force a SOAP fault and confirm that Error is set on the args rather than thrown. A third should confirm that nothing happens when no handler is attached. If the build was failing, a successful compile is the first check.